When the user moves into, out of, or between documents, their presence is recorded locally and only goes out with the next connection request. Nothing tells the streaming server about the change while the stream stays connected, so other users keep seeing stale presence until a reconnect. A change is wanted so that each time the user's presence is set or cleared, and each time the stream becomes fully connected, the current presence is sent as a presence update. Once a send is confirmed, the value should stop being pending. The runner for this work should be configurable under the "Presence" settings.

Today PresenceService keeps _currentPresence and _sentPresence. The connection request picks up the current presence, and the value stays pending until a send of that same value is confirmed. The constructor only takes an IStreamingResponseRegister, to listen for PresenceUpdateResponse. So the service can receive other users' presence but never pushes its own on its own initiative. Setting presence only assigns _currentPresence. ClearDocumentPresence only drops _documentPresenceInfo and raises PresenceUpdated. Neither one triggers a send.

I'll add a pending task, PresenceUpdatePendingTask, run on a runner built by IPendingTaskRunnerFactory from PresenceSettings.SendRunner, which comes through IOptions. The set path and ClearDocumentPresence both call PresenceChanged on it. The task also sets itself pending when StreamingStateChanged reports FullyConnected. When it runs, it does nothing unless the stream is fully connected and TryGetPresenceUpdateToSend yields a value. In that case it sends a PresenceUpdateRequest built with ToCurrentDocuments and calls SendCompleted with the exact value sent. Routing through a pending task rather than calling SendRequestAsync inline keeps sending off the setter's path and coalesces rapid changes. If the stream is not yet fully connected, nothing is lost: the FullyConnected transition re-arms the task. The service needs IStreamingService for both registration and sending, so the constructor now takes that in place of the register, plus a logger, the factory and the settings. Probably DI registration and binding of the "Presence" section need a look elsewhere.

One edge case is a presence change that lands mid-send. SendCompleted is given the old value, so the newer one should stay pending, and the change itself sets the task pending again. Tests should pin several things down. Setting and clearing presence each mark the task pending. No request goes out while the stream is not fully connected. A FullyConnected transition triggers a send. A cleared presence sends an empty document list.